The student view models set and compare learning-object status using bare numbers (1 and 2). Readers have to rely on the comments to know what those numbers mean, and it is easy to set the wrong value. Status should be expressed with named meanings, in-progress versus done, and behavior should stay exactly the same.

In this file, the quiz path sets CurrentLOItem.Status to 1 when Progress isn't exactly 100.0 and to 2 when it is. After the activity is submitted, the code keeps a status of 2 and turns any other value into 1. Neither comment explains that 2 means finished and 1 means in progress; they only restate the numbers. The sibling view model does the same thing: it sets Status to 2 when points equal LoPoints, and it compares item types and orientations against raw integers. I am replacing these literals with the named LOStatus values InProgress and Done. I cast them to int because Status stays an integer property. Retyping Status as the enum would be a larger change, since it probably touches serialization and the DTOs.

The enum's underlying values have to be exactly 1 and 2, or behavior changes silently. I should check this before relying on the casts. The same goes for EResorceType and ELOOrientation in the other view model. A test should pin that full quiz progress yields status 2, partial progress yields 1, and an existing 2 survives submission.